Test runs leave folders behind in the temp directory. Every run creates a new per-process application data folder that is never removed. Temporary folders whose contents include names that aren't valid UTF-8 silently fail to delete under Mono. Each run should start from a clean, fixed application data folder, and test folders should actually be deleted.

Today MainFormHost puts XDG_CONFIG_HOME under a temp folder named with the current process id. Nothing ever deletes it, so every run adds another one. I'd rather use one fixed name and empty it in the static constructor before the environment variable is set. That way each run starts from nothing, and the leftovers of the last run can still be inspected after a failure. Deleting at dispose time would be harder because the form and its settings live for the whole process.

TempFolder.Dispose calls Directory.Delete inside a try with an empty catch. Some tests create file names that aren't valid UTF-8, Mono can't delete those, and the swallowed exception hides the failure. I'll add a static Delete that runs "rm -rf" on the quoted path and waits for it to exit, and use it from both Dispose and the host. This ties the tests to a Unix rm, which probably fits the XDG setup. A path containing a double quote would break the quoting, but temp paths don't contain one. A test should check that the folders are gone afterwards, including one that holds an invalid-UTF-8 name.